The public field on PPMng that holds the time of the last gacha gauge recovery is misspelled "dtBoforeGachaTime". The typo spreads to every caller, including GameMng and the tests, and makes the code harder to read and search. It should be spelled correctly everywhere, with gacha timing and the saved "LastGachaTime" value behaving exactly as they do now.

PPMng exposes dtBoforeGachaTime as a public DateTime. getPPELastGachaTime fills it from the "LastGachaTime" PlayerPrefs string, or from DateTime.Now when that string is empty. In GameMng, the recovery logic subtracts it from DateTime.Now to get the elapsed span, and after a recovery it advances the field by the interval ts. saveGachaTime assigns the field and writes its ToString() back through setPPELastGachaTime. A test also shifts the field back 11 minutes to simulate elapsed time.

This is a pure rename to dtBeforeGachaTime. Adding a correctly named property that wraps the old field would leave the typo in place, so I rename the field itself and update every reference: the declaration and getPPELastGachaTime in PPMng, the four usages in GameMng, and the test. The PlayerPrefs key "LastGachaTime" does not change, so data players have already saved still loads. There is no behavior change, so the existing gauge test only needs to compile and keep asserting the same GachaGagePoint. A project-wide search for the old spelling should confirm that no reference is left.